Comments in the movie editor timeline code still carry internal tracker references such as "TES #6631", "TES #5564" and "ME-13193", in region labels and in explanatory comments. These IDs mean nothing to anyone reading the source without access to those trackers, and they clutter it. The references should be gone, the descriptive text should stay, and the code's behaviour should not change.

In this file the tracker IDs show up in three places. One is the region around `_sequenceLevelProperty`, which opens and closes with "TES #6631 - New Sequence Level Control". Another is the region in the mark-in setter that stores `curMarkIn = _markIn`, tagged "TES #5564". The third is the block comment in the timeline-end setter that starts with "ME-13193:". All of these are comments or region directives, so they don't affect compilation or behaviour. I'll strip the ticket prefix and keep the description, because the text still explains why the code exists. For example, the note about `_timelineEnd` being greater than `VisibleTimeSpan` and producing negative values is worth keeping. For the mark-in region, the opening line keeps its full description and the closing `#endregion` becomes bare, since C# doesn't require the closing label to match.

The other source files in this namespace need the same cleanup: the TCM, NGE, AVPK, AA, bug-number and SWSP references. Where a comment or region name was only a ticket ID, like the "SWDE_1000" region, I'll give it a short descriptive name such as "Shift selection", or keep just the key combination. There's nothing to test here beyond checking that the build still succeeds and that no region directives are left unbalanced. A search for the old ticket patterns afterwards will confirm that none remain.